All three score-reporting methods in LeaderBoardController submit to Social.ReportScore with an empty leaderboard ID. Because of that, GamePlay1, GamePlay2 and the main mode scores never reach their own Game Center boards. Each mode should report to its own board, and the tests should check which board was hit.

Right now ReportScore, ReportScore1 and ReportScore2 all call Social.ReportScore(_score, string.Empty, ...). The doc comment on ReportScore1 even says they share the same arguments. So the platform gets no board ID, and the three modes can't be told apart. The controller already holds _leaderboard_IOS, _leaderboard_IOS1 and _leaderboard_IOS2. Passing those is the obvious fix, and it's better than adding a new routing layer. The comment on ReportScore1 needs rewording to say each method reports to its own board.

The tests' fake Social currently records bare longs, so it can't catch the wrong board being used. It probably has to record (board, score) pairs, and the leaderboard output would then print as "[(HighScore, 1)]". In GamePlay2Tests I'll assert Social.Scores.Single() equals ("HighScore2", 1L). That checks both that exactly one report happened and that it went to the GamePlay2 board. GamePlay1 and Home should pin "HighScore1" and "HighScore" the same way.